The test TradAPPMetteLeDidascalieNellaLingua builds a frmMain to check the Italian and English captions, then never disposes it. The form and its resources stay alive after the test, which can disturb other tests in the same run. This matters more now that more tests build and show frmMain, such as the new options tests. The test should clean up its form when it finishes.

Right now the test does Prepara with Coda1 and creates frmMain with a plain Dim. It sets Generale.Lingua to Italiano and runs Traduci.TradAPP. It checks XPlklStampaSel, XpTBAzioni and mnuRiprstina. Then it switches to Inglese and checks again, including npMain.FooterText. The form is never disposed. That means its components, probably including the tray icon nico and the timer tmrView, can outlive the test and interfere with later tests.

The simplest fix is to wrap the body in a Using block. The form is then disposed at the end even if an assertion throws. A Try/Finally calling Dispose would do the same but reads worse. The assertions and the order of the language switches stay exactly as they are; only the lifetime of the form changes. The test never shows the form, so disposing it should not need any waiting. I will still run the whole suite together and look for leftover interference. The other tests in this class probably need the same look at forms they create. If the test passes unchanged and later tests no longer see a stray form, that confirms the fix.